The strongly typed accessors for the data-access UI's resources do not name the base resource or the keys they fetch. Each lookup goes through an unclear numeric call instead. No one can tell which entry a property reads or check it against the resource file. Adding entries is hard for the same reason. The setup wizard also needs a setup-summary step, and that step needs localized texts for database type, name, encryption, file sizes and login details. Every accessor should plainly read its named entry, and the new summary texts should be available.

Today the `ResourceManager` getter builds its manager from `it.aoj(113286)` and the assembly of `Resources`. Every accessor after it passes another `it.aoj(...)` call to `GetString` or, for the bitmap, to `GetObject`. What those calls return is unclear. So from this file alone I cannot say which key a property reads, or even what base name the manager is looking for. The accessors are used by pages such as `DatabaseConfig.ValidateSettings`, `FillDatabaseProtocolEncryption` and `ChooseDBNamePage.Validate`. They rely on names like `NoDatabaseServerSpecified`, `Enabled`, `Disabled`, `DatabaseAlreadyExists` and `DatabaseShouldExist` resolving to the right text. I have nothing here that lets me confirm that.

The immediate need is the summary step of the setup wizard. It needs new strings: a heading, labels for type, name, encryption, transaction log and data file, initial and growth sizes with KB and MB units, two maximum-size choices, and the login section. I cannot add those through the existing indirection without knowing which number maps to which key. Keeping that scheme would make every new property a guess.

So I am writing each accessor the way the standard resource designer does. Each one passes the literal key name, and the manager uses the literal base name "ELROVAN.DataAccess.UI.Properties.Resources". That base name has to match the embedded resource exactly, or every property fails. For each existing property I use the key that matches its entry in the .resx: "CreateButtonText", "DBServerConnectError", "NoLocalTransactionLogFileIsProvided", "PleaseSpecifyAValidGroupName", "Yes" and so on. I am not touching the lazy creation of `resourceMan` or how `resourceCulture` is passed. The bitmap accessor still calls `GetObject("opts_32x32", ...)` and casts the result to `System.Drawing.Bitmap`.

The edge cases are in the matching. Lookups are case-sensitive unless `IgnoreCase` is set, so keys like "dbDatabaseFile", "lblKB" and "DBType" must match the .resx spelling exactly. A key that is missing or misspelled makes `GetString` return null rather than throw. That null then reaches `MessageBox.Show` or `ComboBoxItem` labels with no warning. The new keys, including the long "DataAccessUsesIntegratedSecurityAuthenticationNoUsername", must exist in the neutral .resx and in any satellite translations. Otherwise other cultures fall back to neutral text or get null.

Alongside this file, the .resx needs the new entries. The summary page and its formatting of sizes and login details will consume them. I still need to check whether anything else in the project depends on `it.aoj`. If this file was its only user, the dependency may be able to go, but I should confirm that before removing it.

A test should walk every static string property on `Resources` by reflection and assert that each returns a non-empty value under the neutral culture. That catches any key that does not match the resource file. It should also assert that `ResourceManager.BaseName` equals the expected name and that the opts_32x32 property returns a non-null `Bitmap`. A light check that the messages shown by `ValidateSettings` and `ChooseDBNamePage.Validate` are non-null would pin down the callers too.